The WaitCursor class in GaldeLio.Common6 keeps a field typed as the WPF Cursor. Because of that field, loading the class needs WPF, even where no wait cursor is ever shown. The library should load its types on hosts without WPF, such as a remote media engine client, and the class should still behave the same where WPF exists.

WaitCursor saves Mouse.OverrideCursor into a ReadOnly field declared As Cursor when it is constructed. Dispose writes that field back to Mouse.OverrideCursor. The field's type is part of the class's layout, so the runtime has to resolve the WPF Cursor type when it loads WaitCursor. It does this even if neither method ever runs. This probably matters now because code running without WPF, like the new gRPC remote engine pieces that reference GaldeLio.Common6, could hit a type-load failure. Only the method bodies should touch WPF, and those are resolved only when they run.

I'll declare _PreviousCursor As Object and cast it back with CType(..., Cursor) in Dispose. A Nothing previous cursor casts back to Nothing without trouble, so restoring "no override" still works. The constructor and the class's public surface stay the same. A test should construct and dispose a WaitCursor and check that the earlier override cursor, including Nothing, comes back. I'll update the summary to explain why the field is an Object.